When the certificate response's payload is shorter than two bytes, the product unit certificate part check never shows up in the results. The exception from reading past the end is only written to the debug log. Short payloads should be reported as a failure of that check. Any other unexpected error during validation should also surface in the results, marked as halted, with a note asking the tester to verify the setup and rerun. Neither case should disappear silently.

Right now the validation indexes PayloadBytes[0] and PayloadBytes[1] directly, looking for 0x30 0x82 or 0x31 0x82. If the payload has fewer than two bytes, that indexing throws. The catch block only writes to the debug logger, so Prod_Unit_Cert_Part_PRX_Check is never given a result and never added to qITest. The comment even admits the check goes unreported. A short payload is really a malformed response from the device, so it should take the existing failing path, whatever that branch already reports. I'll guard the comparison with a length check, PayloadBytes.Count() >= 2, combined with && ahead of the existing two-way OR. That way a short payload falls through to the failure branch without ever touching the indexer. Checking Count() once is simpler than wrapping the indexing in its own try.

Guarding the indexing doesn't cover other exceptions inside the try, such as some earlier lookup failing. For those I'll have the catch block set the check to TestResult.TestHalted with a description telling the tester to verify the setup and rerun, and then add it with qITest.AddTest(..., true). I still need to confirm the check object is declared outside the try so the catch can reach it. I also need to make sure it can't be added twice if the throw happens after a normal AddTest. Tests should cover these cases: empty and one-byte payloads report FAIL, a valid two-byte 0x30 0x82 prefix still passes, and a forced exception yields TestHalted.